When the image viewer is not in fit mode, the vertical placement of the picture depends on where the control sits on its form. Put it below another control, for example a docked toolbar, and the image moves up or down by the wrong amount. It should be centred in the viewer's own height, the way fit mode already does it.

A second bug is in crop mode. A plain click after an earlier crop saves a file again, because the previous rectangle is still pending. Only a real rightward drag should save. Both viewer variants have the placement problem.

In the non-fit branch of the paint code, X is computed as (Width − bitmap width × scale) / 2. Y is computed as (Top − (bitmap height × scale − Height)) / 2, so Y includes the control's Top, its offset inside the parent. When the viewer starts at the top of the form, Top is zero and the result is the same as centring. Once a panel is docked above it, Top is no longer zero and the image shifts by half that offset. The comment says "align at top", but the formula neither aligns to the top nor centres. I want Y to mirror X: (Height − scaled height) / 2. This matches fit mode and does not depend on the parent's layout. The pan clamp that follows for the smaller-than-client case stays as it is. The second viewer class has the same Top-based formula and needs the same fix.

For cropping, MouseUp saves only when cropWidth is at least 1. MouseDown records cropX and cropY but leaves cropWidth at its old value. Only the Cropping setter zeroes it. So after one successful rightward drag, a later click without any movement still sees the old width and saves again. The fix is to zero cropWidth on every left press in MouseDown, next to the anchor, so only a rightward drag since that press can make it positive. I am not adding a separate "dragging" flag, because cropWidth is already the single gate. I will update the doc comments on both handlers.

The tests should add a panel docked on top, 40 high, and count navy rows in a column. That checks the image is centred in the remaining height for both viewers. A plain click after a crop should leave the save dialog unopened.